The branch stock filter helper's column parameter is named as though it accepts any SQL expression. In practice every caller passes the batch id column that gets matched against branch stock. The parameter name is being made clearer across the project, and the product batch repository still uses the old argument name. It needs to follow the new name so the project builds. Every batch listing and lookup must still show only the stock that belongs to the current branch, exactly as it does today, with no change in results or ordering.

Six queries in ProductBatchRepository append a branch restriction built by BranchStock.Filter(session, columnExpression: "pb.id"). They are GetAll, the per-product query ordered by expiry for FIFO, FindByBatchNumber, the expiring-soon query, the expired query, and the category-filtered listing. Each passes "pb.id" as a named argument. The returned fragment is spliced straight into the WHERE clause after {ActiveProduct} or {catFilter}.

The need comes from the helper rather than from this repository. "columnExpression" suggests a caller could hand in any expression. What the filter actually wants is the id column of the batch row, to test against branch stock. I am renaming that parameter to idColumn so the intent is obvious at every call site. Because these callers use a named argument, they probably stop compiling once the helper changes. That is why this file has to move with it.

I could drop the name and pass "pb.id" positionally, which would survive future renames. I'd rather keep the named form. A bare string literal next to the session says nothing about what it is, and the point of the rename is readability where the filter is used. I could also keep a second overload under the old name. I'm not doing that either, because two overloads that differ only in parameter name and take optional arguments invite ambiguity, and the old name is the thing I'm trying to retire.

Behaviour must not move. The column string stays "pb.id" in every call. The surrounding WHERE text, the ORDER BY clauses and the parameter objects stay identical. One detail is worth keeping in mind: in several places the filter result is concatenated with no space before it, as in {ActiveProduct}{BranchStock.Filter(...)} and {catFilter}{BranchStock.Filter(...)}. So the fragment has to carry its own leading whitespace. A name-only change on the helper leaves that alone, but I'll check that nothing else in the helper's body shifted. When the session has no branch scope, the helper presumably returns an empty string, and those queries should keep returning every batch.

Other repositories probably call BranchStock.Filter with columnExpression too. I'll search the whole solution for the old argument name and update each hit the same way. The compiler will flag any I miss, since named arguments bind by name. Any XML doc on the helper that mentions the old parameter needs updating as well.

For tests, compiling is the first guard, but I also want behavioural coverage. With a session scoped to one branch, GetAll, the FIFO query, FindByBatchNumber, the expiring and expired queries, and the category listing should each return only batches stocked in that branch. With an unscoped session they should return everything that meets their other conditions. It's also worth pinning that the FIFO ordering by expiry date and then pb.id survives with the filter applied. The filter sits right before ORDER BY in that query, and a malformed fragment there would surface as a SQL error rather than wrong data.